After a player's score is set, their rank is worked out from the stored record score instead of the score just submitted. A new week's lower score therefore leaves the rank stuck at the record's level. The rank should follow the current week's score, and a test should cover this.

In RankManager, the score setter assigns the new score to m_weekScore and calls SetPlayerRecodeScore. It then derives m_rank from GetRank(m_recodeScore), while RefreshPowerStage already uses m_weekScore. The record only ever holds the best score, so a weaker week can never lower the rank. That contradicts the power stage refresh on the very next line. The fix is to pass m_weekScore to GetRank. I am not adding a separate path for record versus weekly rank, because everything else in this setter works on the week's score. Save still runs afterwards, so the corrected rank is what gets persisted.

The existing progress test loads data with m_weekScore 0 and m_recodeScore 9000, which is exactly the case where the two scores diverge. So I extend that test to call SetPlayerScore(100) and expect m_rank to be 90. That pins the rank to the week's score and not the 9000 record. I also widen the Boot comment to say it loads the saved level progress as well.